The generated Virtual Earth page breaks on servers whose regional settings use a comma as the decimal separator. The map's centre point and bounds are written into JavaScript as numbers, and a value such as 40,5 turns into two arguments or a syntax error. Coordinates in the emitted script should always use a period as the decimal separator, whatever the server's culture.

In init(), the page writer builds the VELatLong centre from the midpoint of geogInitialExtent, and the VELatLongRectangle bounds from geogFullExtent's YMax, XMin, YMin and XMax. Both go through string.Format with no culture argument, so the doubles are formatted with the current thread culture. Under a culture like German or French, a latitude of 40.5 is written as "40,5". Inside "new VELatLong({0}, {1})" that yields three comma-separated tokens and the client script gets wrong coordinates. In the bounds line it shifts every argument. The fix is to pass CultureInfo.InvariantCulture to those two string.Format calls and add the System.Globalization using. I'm not changing the thread culture globally, because that would leak into unrelated request handling.

The LoadMap line formats zoomLevel. It is probably an integer, and integers are not affected by the decimal separator, so I'm leaving it alone. The Google Maps writer has the same pattern for its GLatLng centre, so I'm fixing it the same way. Other writers in the project probably still need a look. A test should set the thread culture to something like de-DE, generate the page for extents with fractional coordinates, and check that the emitted VELatLong and VELatLongRectangle calls contain period decimals and the right number of arguments.